Employee info returned by the workflow repository is missing details that request screens and emails need. The section and position names, in both English and Arabic, always come back empty, and there is no separate English name when the current language is Arabic. An employee's salary items load with their codes and values left at defaults, so amounts show as zero. Callers also need to fetch an employee's info for a given database type, which the repository interface now declares but the repository does not provide. Employee lookups should return complete, correctly mapped data.

Today both `GetEmployeeInfo` paths load the `Employee` row and hand it to `ToInfo`. One path uses a connection string and Dapper. The other uses `_context` and a `LanguageId`. `ToInfo` copies the codes (`SectionCode`, `DepartmentCode` and so on), `Name`, `Arabic_Name`, and a language-dependent `EmployeeName`. Nothing ever looks up the section or position rows, so `SectionName`, `SectionNameAr`, `PositionName` and `PositionNameAr` stay null. Any request that shows "section / position" in either language comes out blank. In Arabic mode, `EmployeeName` holds the Arabic name, and nothing explicitly carries the English one. Setting `English_Name` from `e.Name` in `ToInfo` fixes that for every caller.

For the names, I look up the section by `SectionCode` and the position by `PositionCode` in each path, using that path's own data access: Dapper against the passed connection, and `AsNoTracking` queries on `_context` for the other. Both paths then fill the four fields through one small private helper, so the mapping lives in one place. I could instead join inside a single query or widen `ToInfo` to take the related rows. But `ToInfo` is shared with list projections, where an extra per-row lookup would be costly. Keeping it pure and enriching only the single-employee lookups limits the cost to two small queries.

Edge cases: an employee whose section or position code has no matching row must not throw, so the helper uses null-conditional access and leaves those names null. A missing employee still returns null, and that check stays ahead of the extra queries. The column names differ between the two entities: `Section` has `Arabic_Name` while `Position` has `ArabicName`, and I need to get that right. The branch-specific early section of the `LanguageId` overload probably routes through the connection-string overload, but I should confirm that it also ends up with the names filled.

The interface now declares a `GetEmployeeInfo` overload that takes a `SharedKernel.Global.DatabaseType`. The context here already points at the current branch's workflow database, so for now I can delegate to the `LanguageId` overload and ignore the database type. I'll note that in a doc comment so it doesn't look accidental. The salary-item query is a separate bug. It aliases columns as `ItemCode` and leaves the value as `Value`, but Dapper maps by name, and `SalaryItem` probably exposes `BandCode` and `ItemValue`. So those properties are silently left at their defaults. I'll alias the columns to `BandCode` and `ItemValue` and check the model's property names to confirm.

Tests should check the following:
- An employee with a valid section and position gets all four names from both lookup paths.
- A dangling section or position code yields null names, not an exception.
- `English_Name` equals `Name` even when the language is Arabic.
- The database-type overload returns the same result as the language overload.
- Salary items for an employee come back with non-default `BandCode` and `ItemValue` that match the stored rows.